The code that syncs the header dropdown with the selected text's font size sets CB_Header.SelectedIndex from bare numbers like 0, 6 and 1. It is hard to tell which index means which header level, and it breaks quietly if the dropdown's order changes. The mapping should read as header levels.

When the selection's font size changes, the code converts xSelFontSize to an int and switches on it. Size 13 selects index 0 (no header), 15 selects 6, and so on up to 25, which selects 1. The mapping runs in reverse: bigger fonts are lower-numbered headers. With plain integers you cannot see that 25 means Header1 without remembering the combo box's item order, and a mistake would compile cleanly. The file already appears to have a Headers enum with None and Header1 through Header6, so I will cast those members to int instead of adding new constants or a lookup table. This keeps the switch as it is and only makes each intent clear.

This only holds if the enum's values match the combo box indices: None is 0 and HeaderN is N. I still need to check the enum's declaration to be sure. Font sizes not in the switch still leave the selection alone. A test should check that each size from 13 to 25 selects the expected item.